Several projection helper types have names with a bare numeric suffix: PointExtensions2, ProjectionBase2, CoordinateOperation2 and ProjectionExtensions2. These names say nothing about what the types do, and they are hard to find or tell apart when reading the raster, tiling and viewport code. Give them descriptive names so callers can see what each one is for. Behaviour must stay exactly the same.

RectToRectProjection calls the static helper PointExtensions2.ProjectPoint in both ProjectToCube and ProjectToCubeWithValue. It does this to turn a raster pixel into projected coordinates before the IsInRange check. The helper works on a projection method, so I am renaming its class to ProjectionMethodExtensions. In the same pass, ProjectionBase2 becomes ProjectionMethodBase, CoordinateOperation2 becomes CoordinateTransformation, and ProjectionExtensions2 becomes MathModelExtensions, since it extends IMathModel. A plain rename is better than adding forwarding aliases: the types are internal, so nothing outside the assembly depends on the old names, and keeping both would only drag the unclear names along. The call sites only change the class qualifier. The arguments stay the same, and so do the PixelCentered range checks that follow.

Every caller has to move together, or the build breaks. That includes RectToCubeProjection, MapTransform, TiledProjection, ViewportExtensions and Raster, and probably more that still need a search. Any remaining caller that uses the helper as an extension method needs a look too. The existing projection tests should pass unchanged; no new behaviour needs to be pinned down.